The WithValues test helper keeps the ProfileList registry key open for writing while the test body runs. The helper should hold that key only while it seeds values and while it cleans them up. The code under test would then run with no handle from the helper open, and cleanup would still always happen.

Right now WithValues opens ProfileListPath writable in one using block and wraps both the seeding and test() in a try/finally inside it. The finally reuses that same handle to remove the values and subkeys. The effect is that a writable handle to the key the profile enumeration reads stays open for the whole test. That skews things as I make the product code close its own registry handles, such as the ProfileList walk and the junction keys. It also matters now that tests delete subkeys directly, like the junction test removing a key before calling RemoveJunction.

I'll move the try to the outside. Seeding happens inside a short using block that closes before test() runs. The finally then opens a fresh handle just for cleanup. Cleanup still runs if seeding or test() throws, as before. I won't add a null check for OpenSubKey, because the key is expected to exist. The existing tests that use the helper should keep passing, and the cleanup should leave no seeded values or subkeys behind.